The Slime Hutch relocation check in the QuantumFarm validation scenario calls `AnimalRelocationPolicy.ValidateResident` with a named argument, `safeDestinationAvailable`, in its "full" and "no safe tile" cases. The other calls in the same expectation use `targetHasSafeTile`. These two calls need to match the policy's current parameter name so the scenario compiles and checks the intended outcomes.

The special-resident relocation expectation chains several `ValidateResident` calls. Most pass `targetHasSafeTile:` as the named last argument. The calls meant to produce `Full` (20 of 20) and `NoSafeTile` (7 of 20, with no safe tile) still pass `safeDestinationAvailable:`. The other calls in this same block use `targetHasSafeTile`, so the policy's parameter is probably named that, and the old name likely no longer exists. If so, C# rejects the named argument and the whole validation scenario fails to build.

I could rename the parameter back in the policy, or add an overload. But the other calls already rely on `targetHasSafeTile`, so the simplest consistent fix is to update these two call sites and keep the boolean values as they are. The `Full` case passes true, so capacity alone decides it. The `NoSafeTile` case passes false with spare capacity, so only the missing tile decides it. Keeping those values means the assertions still separate the two rejection reasons, and the expectation message stays accurate. I should also search for other uses of the old name.